The boss races don't fit out the car the way the usual races do. Each one gets a hand-built loadout: the stormshield plus at most one extra power-up (salt in RMB, the propeller in MIVOTRA), with a single hand-made backpack slot. Tools the player holds in the stash never reach the slots. In STB, nothing hands out the stormshield that the suction calls for. In RMB, the eye starts firing while the intro's end dialogue still blocks input. Boss races should carry the same backpack and car power-ups as the usual races, and each of these problems should be fixed.

Right now kBossRaceFields wires up one persistent modificator on the single car, a StormshieldModificator, with its preset and a one-entry holder list typed Stormshield. RMB_Manager and MIVOTRA_Manager each widen that list to two. They cast slot 1 to SaltModificator or PropellerModificator, rebuild that holder's prefab by hand, and append PowerUpSlot, which creates three slot buttons but only one UIModificatorController. RMB goes further and assembles the whole salt cannon: the CannonModificatorHolder, its animator, a Use clip with an AnimEvent_Launch event, and the audio and launch point. All of this copies, in cut-down form, what the usual races already get from the shared backpack fields. Nothing connects the stash, so held tools never fill the slots.

I want the boss races to reuse Supplies.RaceBackpack() in kBossRaceFields. The usual races have more than one car, and a boss race has one, so I'll drop every entry containing "._vehicles._list.1.". A filter is better than a boss-only copy of the backpack because a copy would drift out of step with the original. Once the backpack is in, the stormshield block in kBossRaceFields is redundant, and so are the salt and propeller blocks in RMB and MIVOTRA. PowerUpSlot then has no callers and can go.

RMB still needs its salt shot to target the eye's salt target. Instead of hardcoding persistent index 1, I'll look up the index where the entry's name is "Salt" in Supplies.CarPowerUps(). Then I'll set only the prefab's trail, explosion, hit audio and preset under that index. If Salt ever drops out of that list, FindIndex returns -1 and the path quietly becomes "persistentModificators.-1". A test should catch that instead of letting it slip through.

STB depends on the suction asking for a stormshield, so its manager needs the boss's own STB_ModificatorGenerator and STB_ModificatorStash. I'll declare these before kBossRaceFields, the same way RMB declares its RMB_ModificatorGenerator ahead of the common fields. That ordering matters because the first declaration of a field's type presumably wins.

RMB and MIVOTRA also used to declare "_vehicleLoader:UsualVehicleLoader" themselves. Once those lines go, the loader's type has to come from the backpack entries or from the "_list:WheelVehicleController[1]" line that stays. That still needs checking, or the loader could end up untyped. MIVOTRA's box period settings and its RecyclerMaster entries stay as they are, just merged into one array now that the slot helper no longer sits between them.

With real input in play, RMB shows a timing problem. The intro's end dialogue silences input, and the eye's opening Run clip goes straight to Charge, so the player can't answer the first shots. I'll give that clip a placeholder length of 8 seconds so the opening outlasts the dialogue.

Tests should check these points:
- None of the three boss managers' supplies contains a "._list.1." vehicle path.
- The Salt index is non-negative, and the RMB salt prefab paths resolve under it.
- STB's generator and stash come out as the STB kinds.
- MIVOTRA's propeller and RMB's salt each appear as a backpack slot.
- The eye's first clip has length 8.